The audio managers in this namespace use vague variable names, like a single-letter field for the vehicle's physics base, or `val` and `events` for locals. A reader has to trace back each assignment to learn what these hold. That slows anyone tuning pitch/roll, velocity or breakdown sound behaviour. The names should say what they hold, and no audio behaviour should change. This is a readability cleanup that should make later tuning and debugging less error-prone.

In the movement audio manager, the field `v` holds the `VehiclePhysics.VehicleBase` taken from casting `vehicleService.MainVehicle.Dynamics` to `Vehicle`. It sits right next to a field called `vehicle` that holds the `IVehicle` dynamics. Having `v` and `vehicle` side by side invites mix-ups. `UpdateManager` null-checks `v` and reads its transform's z and x Euler angles for pitch and roll. I'm renaming it to `vehicleBase` so it is clearly distinct from `vehicle`. The field is private, so every use is inside this class: the assignment in init, the `ObjectUtil.IsNull` guard, and the two `transform.rotation.eulerAngles` reads. The init cast can still yield null and throw if Dynamics isn't a `Vehicle`. That is existing behaviour, and I'm not touching it in a rename.

The same cleanup goes to the sibling managers. There, `val` becomes `velocity`, since it is the scaled speed passed to `AudioConstants.Parameters.Velocity`. The pattern variable `events` becomes `breakdown`, since it is a single `Breakdown`, not a collection. Every rename is local or private, so nothing outside these classes should need to change, though a project-wide search for `.v` or reflection-based access is worth a quick look. No new tests are needed. The existing audio behaviour (angle mapping, velocity scaling, failure flags) should produce identical results, and the build passing is the main check.